When a car leaves the road after passing a checkpoint, it is put back at the nearest spawn point, and that spawn point can lie behind the checkpoint just passed. From there the car should simply drive on along the track. Today a car put back there is not treated as on the road, so the reset does not return it to a usable race. It should count the leave once, keep the progress HUD sensible, and let the player continue.

In `UpdateTrackPosition`, the car's place is projected onto the segment from the last passed checkpoint (or the start) to the next one. `along` is clamped to between 0 and the segment length, and `aside` is measured from that clamped point. When a spawn point sits behind the last passed checkpoint, `along` is really negative. The clamp pins it to 0, so `aside` becomes the whole distance back to the checkpoint. That is probably wider than `m_halfWidth`, so the car is judged off the track at the spawn point itself. I want the track to run on along that line behind the checkpoint. So I'll leave `along` unclamped for the `aside` test and clamp only the fraction used for the progress percent, with `Clamp01`. Progress then never drops below the last checkpoint and never passes the next one. Clamping everywhere is what breaks things now. Dropping the clamp from progress as well would show a value below the checkpoint already reached. Whatever uses `along` for wrong-way detection still needs a look under the new sign.

The test changes to match. The car first drives past the first checkpoint (z over 260), then steers left until x is below -40. The test asserts one offtrack count, then waits until the car is back at x = 0 and checks that z is 0, behind that checkpoint. Holding the throttle should then carry it past z = 500, with the HUD progress matching `FloorToInt(100 * z / 2000)` and the offtrack count still 1. The combo part now follows straight on, without the extra `DriveOff`.